The share wallet payment plugin has two problems. If the wallet accepts a payment request but something then fails, such as the status polling, the customer can be charged while the order shows the payment as failed, and nobody is told the charge is still live. Separately, the amount used for a payment is taken from whichever payment of the same type comes last on the order, not the payment actually being made. The wallet charge should be reversed when a later step fails, and the cashier should be told loudly if reversal fails.

Right now the loop over order.Payments compares payment.Type.Id with paymentItem.Type.Id and keeps the last match. So an order with two wallet payments uses the wrong Sum for sumAnnulled. Matching on payment.Id against paymentItem.Id picks the exact item being paid, and the comment should say so. If nothing matches, the sum still stays null, as before.

The bigger gap is the catch block. After the auth/pay request returns a responseMessage containing "success", the code starts polling transaction status. Any exception after that point is only logged and turned into "Transaction error", and the money already taken is left alone. I'll set a payAccepted flag right after the success check. The catch then knows whether a cancel is needed, and failures before acceptance skip the cancel attempt. When the flag is set, I call ApiAuthPayCancelRequest with "requestCancel", the same orderInfo, and sumAnnulled * decimalOffset, and cast the result to AuthPayCancelResponse. Failures in the cancel call itself are caught and logged, so they don't hide the real outcome. A null response, a null message, or a message without "success" throws a PaymentActionFailedException with a distinct SNAFU message, so staff know to step in by hand. Otherwise I log the message and still throw "Transaction error", because the payment itself did fail.

A test should cover several cases. A failure before acceptance must not send a cancel. A failure after acceptance with a successful cancel must end with "Transaction error". A cancel that throws or doesn't report success must produce the SNAFU exception. Matching by payment Id should also be checked on an order with two wallet payments.